The 50 ms logic tick length is typed out as a bare literal in several places inside GameLogic's frame loop. The match length of 360000 is repeated the same way across several UI and manager classes. Each of these timing values should be defined once and shared. Then tick length or match duration can be tuned without hunting down every copy and risking them drifting apart.

In GameLogic's frame handling, the code starts from m_iLastLogicFrame + 50 and steps forward in 50 ms increments while the current frame is at most the frame id. On each step it logs the frame with logicTime + 50 and calls m_tickManager.OnLogicFrame(50). The four 50s must always agree. If someone changes one and not the others, the ticking and the logged time silently diverge. I'll replace them with a single FRAME_MSECOND constant from FrameDefine, pulled in through the Lib.Define namespace. Whether that constant exists there with value 50 still needs a check, so that behaviour stays identical.

The same cleanup applies to the hard-coded 360000f match length. It appears in the death panel, the weapon-select UI, the win check and the countdown UI. I'll point all of them at GlobalDefine.GameTime, still divided by TIME_SCALE. A test should confirm that ticks still advance in 50 ms steps and leave any remainder for the next frame. It should also confirm that the win and countdown thresholds fire at the same logic time as before.